When the config container is unavailable during loading, the pre-disaster character talk keeps a null list of candidate dialogue configs. Handling an action then filters that list without any check and can fail. The action should simply produce no dialogue.

In the pre-disaster character talk logic, `candidateConfigs` is filled from `FilterConfigsByProbability(ConfigProvider.ConfigContainer.ThinkOpenActions)` only when `ConfigProvider.ConfigContainer` is non-null. Otherwise it keeps whatever value it had before, which may be null. The log line already guards against null, but `ProcessActionRemove` passes `candidateConfigs` directly to `FilterConfigsByActionId` and then reads `matchedConfigs.Count`. Whether that helper tolerates a null source still needs a look, but it probably iterates it, so a missing container can throw when an action is handled.

I'll add an early return at the top of `ProcessActionRemove` when `candidateConfigs` is null. That matches the meaning of "nothing to pick from", and it keeps the existing empty-match path unchanged. Defaulting `candidateConfigs` to an empty list at load would also work, but it changes the earlier assignment semantics that the comment describes. I'll update that comment to say the method returns without matching. A test should run `ProcessActionRemove` with a null `candidateConfigs` and expect no exception and no dialogue.